Several PM meter windows each have to remember to detach their asset check around binding the asset dropdown. If one forgets, binding fires an "already has an existing PM scheduled" check on an asset nobody picked. The detach should happen in one shared place, so no window can miss it.

Right now BindAssetNoDropdown in this window, and in at least one sibling window, removes drpAssetNo_SelectedIndexChanged from drpAssetNo and then calls PMMeterForms.BindAssets. It re-attaches the handler afterwards. The reason is in the doc comment: filling the MCCB and setting SelectedIndex to -1 can raise SelectedIndexChanged, and the check would then ask about the bound list's first row. The pattern is copied into each form. Any new form that calls BindAssets without the wrapper brings the false prompt back.

I am moving the detach and re-attach into BindAssets itself by giving it an EventHandler parameter. It unhooks before the feature query and the fill, and hooks back after SelectedIndex is reset. Each form then passes its own handler in one line, and the comment moves with the logic. One edge case: the re-attach happens only if the fill does not throw, which matches today's wrappers. Removing a handler that is not yet attached is harmless, so the first bind still works. Every other caller of BindAssets must be updated to the new signature, and I still need to search for them. A test should check that binding never invokes the handler, and that a later user selection does invoke it exactly once.